If the 1-Wire adapter fails while the till is polling for a key, for example because it is pulled out of its USB port, the till handles it badly. The worker that was waiting never releases its exclusive hold on the adapter. The error is never shown to the user. The other worker is started anyway and runs into the same broken adapter. A failure during either the login wait or the logout wait should release the adapter and put "Failure: " plus the error message in the status bar. After that, no further polling should start, the same as when the adapter fails at load.

Today the login worker calls BeginExclusive(true) and then sets up the search with SetSearchAllDevices, TargetAllFamilies and regular speed. It loops on GetFirstDevice and GetNextDevice until the two hex IDs differ. Only then does it set the message, call EndExclusive and report progress. The logout worker has the same shape: one read before the loop, then polling until the two IDs match again. In both, EndExclusive sits on the normal path only. Any exception from the adapter calls jumps straight past it, and an unplugged adapter probably throws something like an IOException.

The exception does not vanish. BackgroundWorker catches it and hands it to the completed handler in e.Error. But both completed handlers ignore the event args and start the other worker unconditionally. So a failure in login starts logout, which fails again and starts login, and so on. The adapter is still held exclusively and the user sees nothing. That loop is the real cause of the bad behaviour, not just the missing release.

My fix is to wrap everything after BeginExclusive in try/finally, with EndExclusive in the finally. I set the message inside the try and keep ReportProgress after the finally, so progress is reported only when the wait finishes normally. I could catch the exception inside DoWork and report a failure message through ReportProgress, but that would mean inventing a failure flag for the completed handler to check. Letting the exception propagate is simpler. BackgroundWorker already marshals it to the UI thread as e.Error, and the completed handler is the one place that decides whether to start the next worker. There I check e.Error, set toolStripStatusLabel1 to "Failure: " plus the message, and return without starting the other worker. That should match how a failed adapter at load leaves both workers unstarted, though I want to confirm the load path's wording still lines up.

On edge cases: BeginExclusive stays outside the try. If it throws, we never held the adapter, so calling EndExclusive would be wrong. If EndExclusive itself throws in the finally, it replaces the original exception. That is acceptable, since either way e.Error is set and polling stops. The finally calls EndExclusive through this.adapter, which is read again at that point. If the adapter reference were swapped mid-wait, the release would go to the current object. The test relies on exactly this when it swaps in a fake.

Nothing else in this file needs to change. The progress-changed handlers still receive the same two messages on success. The test project needs DalSemi.OneWire.Adapter imported so it can subclass PortAdapter. The form's adapter field must be settable from the test, which needs a look.

The test should use a fake adapter whose GetFirstDevice and GetNextDevice throw an IOException with a known message, and which counts BeginExclusive and EndExclusive calls. It should run once with no key on the bus, so the login worker is waiting, and once with a key on, so the logout worker is waiting. Each run waits for the expected status text, swaps in the fake and waits for "Failure: adapter unplugged". It then pumps a little longer and checks three things: EndExclusive was called exactly once, BeginExclusive was never called on the fake (proving no worker restarted), and the status text still shows the failure.